Scripted scenes currently need two near-identical methods on the scene object, one to start contact between the active player form and a named object and one to end it. Each repeats the lookup and the "no such object" handling. Starting and ending contact should share one entry point, so the two paths cannot drift apart and the console commands stay simple.

Right now `hit` and `leave` are copies of each other. Both look up the object with `GameObject.Find`, both return false when that object or `form` is null, and they differ only in whether they call `Engine.Touch` or `Engine.EndContact`. The console loop picks between them with a ternary on the command word. I'll merge them into a single `hit(name, touching = true)`. The guard stays shared and only the engine call branches. Defaulting `touching` to true means existing `hit(name)` callers keep their behaviour. I'm choosing a boolean over two thin wrappers around a private helper because the command loop already has the condition in hand and can pass `words[0] == "hit"` straight through.

Every `leave` caller has to change. The console loop is one, and other scripts or tests probably call it too, so I need to search for them. A test should check that `touching` true reaches `Touch` and false reaches `EndContact`. It should also check that a missing object or a null `form` returns false for both values without calling the engine, so the "no active … in the scene" message still prints.